The cross-process lock test, HoldersExcludeEachOtherAcrossProcesses, fails in unhelpful ways. It compiles a small helper program with mcs and runs it under mono. When that setup goes wrong, the test only reports that "locked" was expected, or it fails somewhere further on. It never says why. On some runners the helper also seems to be built against the wrong library path. I want the test to point at the right library, and when compiling or running the helper fails, the failure should show the compiler or process output.

Today the test finds the library through typeof(InterProcessLock).Assembly.Location. It uses that path both to pick the folder for the helper exe and as the -r: reference passed to mcs. Under a test runner that shadow-copies assemblies, Location probably points into a shadow-copy directory rather than the build output. The helper then lands in an odd folder or references a copy that mono can't resolve at runtime. CodeBase converted through Uri.LocalPath gives the original file location, so I'll compute that once as library and use it for both the folder and the reference.

The other problem is diagnosis. The mcs process is started and waited on, but its exit code is never checked. A compile error silently produces no exe, and the next step fails obscurely. I'll redirect mcs's standard output and read it to the end before WaitForExit, so a full pipe can't deadlock. Then I'll assert ExitCode == 0 with that output as the message. For the mono process I'll also redirect standard error. If the first stdout line isn't "locked", I'll fail with the stderr contents rather than an Assert.Equal that just shows null versus "locked". Reading stderr to the end after stdout returns null or a wrong line is fine, because the process has most likely crashed or is exiting.

The rest stays as it is: TakeAndRelease, the 500 ms wait, and the stdin signal to release. One thing to check: with stderr redirected but unread during the normal path, the helper writes nothing to stderr, so no pipe fills up. The test still pins down the same behaviour, that a second holder can't acquire the lock while the other process holds it.